The option-file job tests cover compressing and decompressing a file from the Tools menu, but not the menu's encrypt and decrypt jobs. A user can pick any file and encrypt or decrypt it right after the main window opens, with nothing loaded first, so those two items need the same check: encrypting must really change the file, and decrypting must give back exactly the original bytes. Also, the helper that builds a test option file is private to this test class, but other test classes should be able to build the same file.

The current test, CompressThenDecompress_GivesTheFileBack, writes 5000 bytes to data.bin and opens Main_2013_Form. It answers the file dialogs with a queue of paths through Answering, then clicks CompressFileToolStripMenuItem and DecompressFileToolStripMenuItem. It checks that data.zlib is smaller than the data and that back.bin matches it. EncryptFileToolStripMenuItem and DecryptFileToolStripMenuItem are never clicked, so nothing shows that they run, or that together they round-trip a file.

I'll extend this test rather than write a separate one. It already has the temp folder, the sample data and the shown form, and the encrypt and decrypt jobs work on a file the user picks, just like compress. After the two existing clicks I queue one more answer, the original path, and click Encrypt then Decrypt, probably both on data.bin in place. The test needs a new name that covers both round trips.

There is a trap here. PerformClick on a disabled menu item does nothing. If the encrypt and decrypt items start out greyed until an option file is loaded, a plain "file comes back equal" check would pass without either job running. So right after Encrypt I assert that data.bin no longer equals the data. At the end I assert that it equals the data again. That proves each click really did something, and that decrypting undoes encrypting. This fits the form now turning those Tools items on in Load, since they need nothing loaded. The existing assertions on data.zlib and back.bin stay as they are.

Separately, Build_Option_File goes from Private to Friend. Another test class in this project can then build the same encrypted option file, with "Dupont" and "Olympique", instead of keeping a copy. It is probably wanted by the database or Kitserver tests that now work through menu items. The header comment also changes, to list encrypt/decrypt among the Tools-menu jobs this class covers.